This unreserve step's code is very hard to read or maintain. The calls it makes into the property lookup, the step's exit, the repeat group and the resource reservation state all go through members with single-letter names like A and B. From the call site alone you cannot tell which A counts rows and which builds a row scope, or which resource-state call reads a reservation and which releases one. I want these calls to read as what they do, with the step's behaviour left exactly as it is, so the release logic can be reviewed and changed with confidence.

Today BindToPropertyInstances binds fourteen properties, from OwnerType through Reservations, by calling PropertyFinder.A with a name predicate and FactoryFlag.Flag0, then casting each result. Execute ends through StepCompletion.A(token, false) both when the owner is null and after the releases. It gets the row count with GetReservations().A(token, token.ParentRunSpace, null) and opens each row's scope with another overload of A that takes the row index and StatisticsOption.Option0. The resource lookup picks the first agent whose ResourceState().B(owner) is above zero, and the release is ResourceState().A(owner, units, token, true, true, false). Each of these names is unclear. The two RepeatGroup A calls tell apart only by their argument lists, and nothing at the call site says that B reads a reserved amount while A releases one.

The behaviour itself is fine. The need is readability. So I am renaming at the call sites to members that say what they do. Property lookup becomes propertyGroup.FindProperty, the exit becomes PrimaryExit.Execute, the repeat group calls become GetRowCount and CreateRowScope, and the resource-state calls become GetReservedAmount and ReleaseReservedAmount. Every argument list stays as it is, including the boolean flags on the release and the -1 row passed for the top-level UnReserve. The intent is a rename only.

I could instead add small local helpers or comments around the cryptic calls and leave the members alone. That keeps the confusion in every other step that uses them, and the comments would drift. Renaming the members keeps the call sites self-describing everywhere. Moving the lookup to a propertyGroup member rather than a separate finder also makes it clear that the lookup works on the step's own property group.

The edge cases I must keep intact are the ones the comments already describe. When owner is null, the step still has to leave through the primary exit with false and return, so it never stalls. An empty Reservations group has to give a row count of zero, so only the top-level release runs. Each row's ResolutionScope still has to be disposed by the using block. The handle indices 0 to 10 have to keep following the UnReserve parameter order. The agent scan must still break on the first agent with a reserved amount above zero, and I must not flip that comparison.

Other steps bind properties and walk repeat groups the same way, so they need the same renames. Some of them are already partly updated, but not in the same way. One binds through propertyGroup.Find, another still calls propertyGroup.A, and the storage-location removal step still counts rows with Removals.A while creating scopes with CreateRowScope. I need to check each call site against the members that actually exist so the project builds and the names agree. Files I have not touched yet also probably still use the old names.

A test should pin down that behaviour is unchanged. A null owner should end through the primary exit with no release. A step with no reservation rows should do exactly one top-level release. A step with several rows should do one release per row, using that row's values, and each scope should be disposed. When several agents are present, the first agent holding a reservation for the owner should be the one whose units are released.